The assistant tests type a brokerage note into the BOVESPA form field by field. The number, the day, the month "03", and then every control of an operation are typed one at a time. The option note and the term note repeat the same sequence that the BOVESPA tests already have for spot operations. Only the market type and the term differ. Because of this repetition, a change to how a note is entered has to be made in many places. I want these tests to use the shared BOVESPA entry steps, and their behaviour and assertions should stay exactly as they are.

Today NotaDeOpcao, NotaDeTermo and the spot-assistant test in AssistenteTests each type TBoxNN, TBDia and TBMes on F3NCorretagem. The option and term notes then go on to type CBox_CV, CB_TipoM, CB_Prazo, CB_ItemAt, CB_Day "C", TB_Quant and TB_OpAju, and click btnAdicionar. BovespaTests has an Operacao helper for spot trades that does almost the same thing. The difference is that it hard-codes "VISTA" and never touches CB_Prazo. That is why these tests could not reuse it, and the header typing is repeated in BovespaTests itself too, in Nota, in the 1001 test and in NotaDeDayTrade.

I will pull the header into a BovespaTests.Cabecalho(n, numero, dia) that types the number, the day and "03". I will give Operacao two optional parameters: a market type that defaults to "VISTA" and a term that defaults to empty. I could add a separate helper for options and terms. But that would just copy Operacao with two lines changed, and the optional arguments keep every existing spot call working exactly as before.

Order and edge cases matter. The old code types CB_Prazo right after CB_TipoM and before CB_ItemAt. The form probably fills or filters its item list from the market and the term, so I will keep that order inside Operacao. The term is typed only when it is non-empty, so spot calls never touch CB_Prazo, as they don't now. The option note passes "OPCAO DE COMPRA" and sDExe(3). The term note passes "TERMO" and "30". Both keep "C" for buy, a quantity of "100" and their values, "50" and "6000". Operacao also types CB_Day as "C", which matches what these notes typed. I still need to check that the rest of Operacao, the TB_OpAju typing and the btnAdicionar click, matches the removed lines. The term note's second header, number 1008 on DiaDeMarco(21), and the spot assistant's header, 1006 on DiaDeMarco(4), both become Cabecalho calls.

Inside BovespaTests, Nota, the 1001 test and NotaDeDayTrade switch to Cabecalho as well. The same tidy-up is happening in other test files at the same time: a Programa.IniciarComTermosAceitos that replaces the repeated first-start steps, and an Identificar in CreditosTests. Those are separate from this file.

This is a test-only refactor. It must leave the assertions unchanged and still passing: "NEGOCIADAS A VISTA", "TERMOS NEGOCIADOS", and the "aberto" position of VALE3. If any of these break, it most likely means the typing order or the optional term handling differs from the inline code it replaces.